When a frame outline winds around the pole, the computed bounding rectangle always extends down to the nadir-side vertical limit. That is wrong for outlines around the zenith. Those should extend to the zenith-side limit instead, so that the rectangle actually covers the enclosed area.

Right now, once ComputeLimits has produced the extents and IsZenithOrNadirIncluded says the outline encloses a pole, the code widens the horizontal range to the full circle (0 to 2π) and unconditionally sets vaMax to VerticalLimitMax. That assumes the enclosed pole is always the nadir side. For an outline circling the zenith, the rectangle's lower bound stays at the polygon's own vaMin. The region between the zenith limit and the polygon is then left out, and the rectangle misses area the outline actually encloses.

I decide which pole is meant from the outline's vertical centre. If vaMin + vaMax is at most π (the midpoint sits at or above the horizontal), I push vaMin to VerticalLimitMin. Otherwise I push vaMax to VerticalLimitMax as before. The pole check itself probably can't say which pole it found, so the midpoint is a cheap way to tell them apart. An outline centred exactly at π/2 goes to the zenith branch. Tests should cover a ring around the zenith and one around the nadir, each checking the correct bound.